Loading 3D resources fails. Model files and images are looked up by their bare name, not read from the game's content folder. Images go through the M3G loader even though they are PNG files, so a texture image never comes back. Both should load from the packaged content. A model should load by resource ID. An image should come back as an Image2D with the PNG's own width, height and alpha-or-not format. Until this works, no car model or 3D image can be set up.

Right now loadM3GFile passes the filename from ID_TO_FILENAME straight to Loader.load. The overload that takes images passes those images along as well. loadImage2D calls Loader.load(name), takes element 0 and casts it to Image2D. There are two problems. The names are never resolved against CONTENT_DIR through the title container. And a PNG is not an M3G file, so running it through the M3G loader cannot give back an image. I will add one helper that opens CONTENT_DIR plus the name with TitleContainer.OpenStream, copies the stream into a MemoryStream and returns the bytes. Both paths then go through it, and Loader.load takes the byte array.

For images, I only need an Image2D of the right format and size, so I will not decode the pixels. The PNG header is enough. Width is the big-endian int at bytes 16 to 19 and height is the one at 20 to 23. Colour type is byte 25, and type 6 maps to RGBA (100). Anything else maps to RGB (99). flags stays unused. The model files hold no textures, so the overload with images has nothing to replace. It will call the plain loadM3GFile, and its doc comment should say so.

Other callers of Loader.load with a string probably need a look too. A test should load a PNG of known size with and without alpha and check the width, height and format. It should also load a model by resource ID and check that objects come back.